The image-swap methods on the coins-upgrade buttons all name their sprite parameter `glass`, even where the sprite is a cup, cake, pie, ice cream or chicken. This looks like copy-paste and misleads readers. Each parameter should be named after the item it actually carries. Behaviour must not change.

In Table2_Vegi_Cup_CoinsUpgrade, changeCupUpgradeImages takes a Sprite called `glass`. It puts that sprite on this object's Image component and writes it into every slot of upgradeImages. Then it calls updateStatusOfUpgrade so the swapped images show. The doc comment talks about the current cup, so the name `glass` is wrong for this method. It is probably left over from a method written for a glass item. A name that disagrees with the comment makes the code harder to trust.

I'm renaming the parameter to `cup` in all three places it is used. I'm keeping the method name as it is, because the maker upgrade probably calls it by that name. The parameter is positional, so no caller has to change unless one passes it by name, and I still need to check for that. I'm doing the same rename in the cake, pie, ice cream and chicken upgrade classes. No test is needed: behaviour is identical, and a clean compile is enough.